This rendering component is hard to read and maintain because of misleading and leftover names. Parameters are misnamed: InvertMaskLayer takes a layer name called symbolName, SetSymbolScale takes a scale called localPosition, and SetSymbolFrame calls the symbol name "layer". Inside the symbol renderer, a local called transform hides the component's own transform. There are also unused locals, a redundant cast, unclear names like fframe, mmesh and c2, and comments that say "findeditor". I want the names and comments to match what the code does, with rendering, masking, sound and public call signatures all behaving exactly as they do now.

The component mixes public API helpers, mask handling and a large recursive RenderSymbol routine. It renders correctly, but several names mislead the reader. InvertMaskLayer compares l.name against a parameter called symbolName, yet it matches a layer and sets inverseMask. SetSymbolScale passes a Vector3 called localPosition into SymbolScale, though the value is a scale. Both SetSymbolFrame overloads call the symbol name "layer" while forwarding it as the symbol to look up. Renaming these to layerName, localScale and symbolName costs nothing. C# callers that use named arguments would notice, and I still need to check whether any do. Positional callers, which are probably all of them, are unaffected.

Inside RenderSymbol the worst problem is a local Matrix4x4 named transform. It shadows the MonoBehaviour's transform property for the whole block, so anyone reading the text-rendering code, which builds textMatrix from it, could think the GameObject's transform is involved. I am renaming it to instanceMatrix. Every use is a local matrix composition: translate by the negative transformationPoint, apply rotate-times-scale, translate back, then translate by localPosition, and finally parentTransform times instanceMatrix. The order of multiplication has to stay exactly the same. localTransformationPoint2 is always Vector3.zero and is passed into the child RenderSymbol calls, so childTransformationPoint says what it is. c2 becomes vertexColor.

Some code is simply dead. oldIndexCount is set in two places and never read. In the rebuild path, fframe is only a copy of time, so comparing and storing time directly is the same thing. The subm counter rises in lockstep with subMeshInd, starting from zero and going up once per loop iteration, so SetTriangles and the material slot can use subMeshInd directly. mrenderer and mmesh become meshRenderer and meshFilter, and the same change applies in the open path, where a MeshFilter was called mesh. The cast on GetComponent<Layer>() does nothing because the generic call already returns Layer.

In PlayRandomSoundOnLayers, s holds the previous soundLayers so it can be restored after the walk, so savedSoundLayers describes its job. The recursive overload's layer1 becomes internalLayer, which makes clear it is an InternalLayer and not the Layer component type. The filter still reads the soundLayers field, and I am leaving that behaviour alone.

I looked at going further, for example pulling the six almost identical RenderSymbol call sites into one helper, or fixing how the sound filter reads the field. Both would change structure or behaviour, and I want this pass to be strictly behaviour-preserving so it is easy to review. I am also replacing the comments that say "findeditor" with "the Flash editor", which is what the top-to-bottom layer order and bottom-to-top frame order refer to.

Edge cases come down to shadowing and scope. Once the matrix is renamed, no remaining reference to transform inside that block can silently switch to the component property, so I need to confirm textMatrix uses instanceMatrix. In the open path, the renamed meshFilter must not collide with any other name in that scope. No other file should need changes, apart from possibly named-argument callers. For testing, rendered output for a symbol with nested instances, masks, text and looping should match frame for frame before and after. That includes vertex count, submesh count, the material order on the renderer, and lastFrame caching, so a still frame still skips the rebuild.